The battle and capture code is full of casts that do nothing: explicit float conversions on values that already convert to float on their own, for example in the XP and health bar updates, the capture-rate formula and the four random shake checks. These casts add noise to arithmetic that is already hard to follow, and they invite people to wonder whether the conversion matters. The code should read more cleanly, with the same behaviour: the same bars, the same capture chances and the same outcomes. This is part of a wider redundant-cast cleanup across the battle scripts.

Right now, when the active Pokémon's bar is refreshed, `Stat_.XP` receives `component.curXP` and `component.maxXP`, each wrapped in `(float)`. `CH_CURRENT` receives `CurrentHealth.maxHealth` with the same wrapper. In the capture calculation, `CurrentEnemyPokemonClass.maxHealth` is cast to float before it is multiplied by `3f`. Each shake check casts `Random.Range(0, 65535)` to float before passing it to `Mathf.RoundToInt`. In every one of these places the surrounding expression already forces a float. Multiplying by `3f` promotes the other operand. `Mathf.RoundToInt` takes a float. The bar methods are called with float arguments anyway. The casts change nothing at runtime and only make the formula harder to scan next to its worked-example comments.

I'd rather drop the casts than reshape the code, for example by storing these fields as floats or caching the random draw in a local. Changing field types would spread well beyond this cleanup. Pulling the draws out of the conditions would risk changing how many times `Random.Range` is called, which would alter the capture odds the comments describe. The other battle files in this sweep do the same kind of thing: the `Base` cast in the damage formula, `WaitForSeconds(seconds)`, the `Instantiate` results and the `(bool)true` values in the Photon hashtables. So keeping each edit to simply deleting the cast matches them.

The cases worth checking are the ones where a removed cast was doing real work. If `curXP`, `maxXP` or either `maxHealth` were a double, removing the cast would stop it compiling, since double does not convert to float implicitly, and the compiler would catch that. The subtler risk is overload resolution. If `XP` or `CH_CURRENT` had an int overload, the call could silently bind to it. I still need to look at those method signatures. `Mathf.RoundToInt` has only a float parameter, so the int from `Random.Range` still converts to float exactly as before. The int overload of `Random.Range` is already the one selected, because its arguments are int literals, so the range of draws stays the same. Because `3f` is one operand in both capture-rate expressions, the arithmetic stays float.

A test should pin down that the behaviour does not move. With a fixed random seed and a given enemy max health, current health, `Rate()` and `Ball(b)`, the capture result should be the same as today. The worked example in the comments is one such case: max 30, full health, Rate 255 and Ball 1, which gives a per-draw threshold of about 49790. The XP and health bar values passed for a switched-in Pokémon should also be unchanged.